The P/Invoke declaration of CreateFile and the call that opens and holds each recovery directory handle use bare numbers for desired access, share mode and creation disposition. A reader cannot tell what the call requests without looking up Win32 constants. The parameters should read as named .NET values, and the call's behaviour must stay exactly the same.

Right now CreateFile takes `uint access`, `uint share` and `uint creation`. The recovery-directory loop calls it with 0x00000080, 0x00000003 and 3. Those are the Win32 values for read-attributes access, read-plus-write sharing and open-existing. .NET already has enums with the same numbers: `FileSystemRights.ReadAttributes` is 128, `FileShare.ReadWrite` is 3 and `FileMode.Open` is 3. So I can type the three parameters as `FileSystemRights`, `FileShare` and `FileMode` and pass the named members. That needs `System.Security.AccessControl`. The enums are int-backed, the same size as the uint they replace, so marshalling passes identical bits. I am not inventing my own constants class, because the framework enums already describe these values.

The flags argument 0x02200000 stays a raw uint because no framework enum clearly covers it. I still need to check the file for any other CreateFile call sites, since each one has to compile against the new signature with equivalent values. `FileShare.Delete` must not slip in, because that would change the sharing the lock relies on. A test should confirm that an existing recovery directory still yields a valid handle and stays locked while the handle is held.